The test base class can reach a stage only one way. It picks song 1 at Easy through the DJ list and music list, and that path is written inline inside PlayToResult. The upcoming stage tests need more than that. They need to start any song of the first DJ at any difficulty and pattern (PatternRandom, PatternA, PatternB, PatternC). They need to run until the song reaches a given point, and to tap the screen at a point. Without shared helpers, every stage test would repeat the navigation and timing code.

Right now PlayToResult boots to the DJ list and opens DJListItem(Clone)[0]. It sends OnClick to MusicListItem(Clone)[1] and goes to Stage through SelectDifficulty/Easy, without ever touching a pattern button. I'm pulling that sequence into StartStage. It takes a song index, a difficulty button name and a pattern button name, and it clicks the pattern button before the difficulty button, because the difficulty button is the one that loads Stage. PlayToResult then becomes StartStage(1, "Easy", "PatternRandom"). That adds one click PlayToResult didn't make before. Unless a choice is made, the popup probably defaults to a random pattern, but I should confirm the default so the result-screen tests don't start behaving differently.

The new stage tests judge notes at exact music times, so a wall-clock wait is too loose. WaitForMusic steps the engine until StageSceneDataHandler.instance.currentAudioProgressTime reaches the target. It is capped at 2000 frames so a stalled song can't hang the run, and it asserts afterwards that the time was actually reached, so a timeout fails loudly instead of leaving a test judging at the wrong moment. Tap is just GameHost.Touch followed by GameHost.Release. Tests that need a hold or a drag still call Touch, Move and Release themselves.

These helpers exist for tests that exercise judgement, including a hold released at its end. Those tests need StageNoteDataHandler's release check to measure the hold length as sustainedTime minus fixedTime, so that change has to land alongside.